Several helpers in FOG.Common store a value in a local variable only to return it on the next line. Examples are OpenGeodatabaseBasedRaterWorkspace and the spatial-filter search that returns a feature cursor. The pattern adds noise and trips static-analysis warnings. These methods should return the expression directly, with no change in behaviour.

In this file, OpenGeodatabaseBasedRaterWorkspace casts the opened workspace with `as IRasterWorkspaceEx` into a local called result and then returns it. The search helper near the end of the class builds a SpatialFilterClass, calls featureClass.Search(queryFilter, false), stores the cursor in resultCursor and returns that. Neither local is used again, so each is a plain "assign then return" redundancy. The same pattern appears in other FOG.Common files, and those are being cleaned up the same way, so I am treating this as one consistent sweep.

I return the expression itself. I keep the setup statements: the OpenWorkspaceFromFile call and the queryFilter construction are used by the return and stay readable as they are. The null result from `as` when the cast fails is still returned unchanged. Search is still called with recycling false. No test should change, because behaviour is identical; the existing callers already pin down what is returned.